The report service's scheduled-report functions class no longer builds against the current service-init interface or the current report logging helpers. It does not properly fulfil the init-functions contract the service host drives: startup, the startup-complete notification and stop. Several ReportLog calls pass their tags in a form the logger no longer accepts. The check on whether a report period has ended also reads the periods from the wrong member. I want the class to compile and plug into the service host again, with unchanged behaviour, so scheduled report emails can run.

Today the class declares InitFunctions, StartupComplete and StopMe, but only StartupComplete says which member of SQLLib.Serv.Init.IWinServFunctions it fulfils, and it names StartpComplete. The interface member is StartupComplete, so that clause cannot bind. InitFunctions and StopMe carry no Implements clause at all. If the class claims the interface, the compiler reports those members as unimplemented. Either way the host cannot drive them through the interface. The ReportLog calls in InitFunctions and in the email-sending path pass "Email" and "Scheduled" as two trailing string arguments. The logger's Info, Warn and Verbose now probably take the tags as one array, so those calls no longer resolve.

For the interface, I will add Implements clauses to the existing methods rather than rename anything. InitFunctions gets IWinServFunctions.InitFunctions. StartupComplete keeps its name and points at IWinServFunctions.StartupComplete. StopMe is already an Overrides that calls MyBase.StopMe, and in VB it can both override and implement, so I add IWinServFunctions.StopMe there and leave the body alone. For logging I could change the logger back to a ParamArray, but that is another file's contract that other callers may now rely on. It is simpler to pass the tags as an array literal, {"Email", "Scheduled"}, at each call site. That keeps the same tag values and the same message text.

The weekly scheduling loop is the one behavioural spot. The loop sets the weekly dates with rimaker.ReportMakerBase.SetCurrentWeeklyScheduledDates, then compares dtnow with rimaker.ReportMaker.ReportPeriods.ReportEnd. ReportPeriods probably lives on the base interface, the same way the CSV attachment creator casts the maker to DevReportSettings.IReportmakerBase to read ReportPeriods. So I will read the end date through ReportMakerBase, the same object whose dates were just set. If ReportMaker and ReportMakerBase are two views of one maker, the comparison is unchanged. It still needs a look whether they can ever be different objects, because then the due check would read different periods. BuildEmailSend still goes through ReportMaker, and I leave that call as it is.

Other things to check: the new service host builds a WinServiceWithSqlInit with a different functions class, ReportServiceFunctionsX. I should confirm whether this class is still wired anywhere, and that the other IWinServFunctions members are met. Any other ReportLog calls in the project with loose trailing tags need the same array form.

Tests: the project has to compile first of all. Beyond that, a test should hold that a scheduled report whose weekly period end is before now goes on to BuildEmailSend, and one whose end is still ahead does not. It should also check that InitFunctions, StartupComplete and StopMe can be called through an IWinServFunctions reference without error.